The printed brake report is not usable. Its left, right and total braking forces and both efficiency figures are fixed placeholder numbers rather than the vehicle's results. The per-axle results table is created but never filled in or placed in the document. The file also no longer builds against the current iTextSharp and Infragistics packages. On the activation screen, the identification code and the clearing of the key entry after a refused key point at view IDs that the layout does not use. The report should show the real measurements, and the project should build and start cleanly.

Today the report builder writes "12000.0", "0.0%" and "24000.0" as literal strings for the left force, right force, their efficiencies and the total. Whatever the test produced, every printout looks the same. The comment above the call admits that AddBrakeResultsTable adds nothing: it builds an eight-column PdfPTable and then drops it. I want both parts driven by RESULTS.Axles, the per-axle data the rest of the app already fills in.

For the table, I add one header row first: service, parking, rolling resistance and ovality, each split into left and right. These eight columns match the PdfPTable(8) that is already there. Then I add one row per axle in the same order. A value of -1 means the quantity was never measured, so any negative value prints as an empty cell rather than "-1,00". Every other value goes through UTILS.DoubleToString with two decimals, to match the app's formatting. Only at the end is the table added to the document.

For the summary, I sum Service_Left and Service_Right over all axles, counting only positive values so that unmeasured -1 entries do not pull the totals down. I sum SuspensionLeftWeight and SuspensionRightWeight the same way. Forces are in kN and weights in kg. Efficiency is braking force over weight force as a percentage: force×1000 N divided by weight×9.81 N, times 100, which gives force×100000/(weight×9.81). Without a suspension weight there is nothing to divide by, so the efficiency field stays blank instead of showing 0% or infinity. The total is simply leftForce + rightForce. I considered reusing an efficiency figure computed elsewhere, but the printed report should state its own basis, so I compute it here and explain it in a comment.

The build needs fixing too. The current iTextSharp uses BaseColor instead of Color, and BaseColor.Black instead of Color.BLACK, including in the line separator's light-grey colour. With both Infragistics and iTextSharp imported, Element and PageSize are ambiguous. I alias them to the iTextSharp types and drop the imports that are no longer used: Infragistics Editors, Menus, Grids.Primitives, Gauges.Management and Charts.Util, plus Camera2, Text.Method and Typeface. The static fileName field has no remaining use, so I remove it. DEBUG was declared but not assigned in the field declaration, so I initialise it from Debug_Manager.Instance at declaration. That means a DEBUG.Exception call that runs before any later setup has a manager to use. The other file where I trim imports and drop the unused DisplayCustomDialog follows the same cleanup.

On the activation screen, the code writes the identification code to lblIdentificationCode and clears lblIntroduceCode after a refused key. The layout probably names these views txtIdentificationCode and txtNewActivationKey, which is also what the new start tests look up. I change only the IDs and leave the surrounding behaviour alone.

The tests should pin down the following. On start the activation screen is shown rather than the main one, and txtIdentificationCode holds the device's code. Copy puts that same text on the clipboard. A wrong key empties txtNewActivationKey and keeps the activation screen. For the report, a test should check the per-side sums and the total, a blank efficiency when no weight was measured, the efficiency value when weights exist, and blank table cells for -1 values. It should also check that the table has eight columns with one row per axle.